When the Dragon engine refuses to play, for example because the microphone is on, Playback and FastForward on DragonPlaybackControlEx still return Success. Callers cannot tell that nothing is playing. These calls should return the wrapped control's real result and leave the engine Idle on failure. A second Rewind should stop playback and notify subscribers once. Tests should cover both behaviours.

Today the wrapper's Playback compares the wrapped _dnsPlaybackControl.Playback result with ResultCode.Success and calls RevertState on failure, then throws that value away. The comment even says the result is Success on every path. The engine state recovers, but the caller hears Success. The Stop call in the pending branch is treated the same way. I will keep each wrapped result (Playback or Stop) in result and return it, and fix the comment. I am not mapping failures to one fixed code, because the wrapped control's own code says more. Two cases stay Success: a negative start or a length of zero or less, and any engine state without a case. FastForward has the same pattern further down and needs the same treatment, so I still need to check each of its branches.

For tests, DgnPerson.TurnMicOn makes the engine refuse playback. With the mic on, both Playback and FastForward should return ResultCode.Failed, and engine.State should be Idle after each call. A finally block with StopCurrentActivity cleans up the mic. For Rewind, calling it twice should give exactly one Stopped on the PlaybackRecorder. Its OnStopped handler moves the engine to Idle, so the test also checks the state. I should confirm that Rewind's current second-call path really stops. The test file needs the DNSTools import.